The results screen's "RATE THIS TRACK" label is set up twice: once explicitly with its text and again in the bulk fill of the results group. The second pass probably replaces or duplicates it. The label should exist once, with its intended text.

In RaceLevel, gui.textRateTrack is created with Build.Text under gui.groupResults.transform, with the text "RATE THIS TRACK". The very next call is Build.Fill on the same parent, and "textRateTrack" is also in its list of names. Build.Fill probably creates or assigns each named field. If so, the label is handled a second time. That likely overwrites the reference to the explicitly built text, or leaves a second object under the results group. Either way, the explicit text may no longer be what is shown. The fix is to take "textRateTrack" out of the Fill list and leave the explicit Build.Text call as the only owner.

I keep the explicit construction rather than dropping it and relying on Fill, because Fill cannot supply the custom caption. Every other name in the list, from "textPlace" through "Competition_PostRaceName", still goes through Fill unchanged. The submit and share buttons that follow are unaffected.

A test should build the results GUI and check three things. First, gui.textRateTrack is parented to groupResults and reads "RATE THIS TRACK". Second, only one such child exists under groupResults. Third, the remaining Fill fields, including sliderRate, are still assigned.